The FileData helpers that grant access to a big map or a batch of small maps are named as if they lock content, yet calling them actually opens maps up for play. This misleads anyone reading the star-reward code in CT_Result or the save tests. The names should say what they do, so the unlock flow reads correctly and nobody calls them expecting content to be locked.

In FileData, lockBigMap sets the bigMapIndex bit in bigMapPassed when it isn't already set. lockSmallMap loops from smallMapIndex + 1 up to, but not including, smallMapIndex + 6, which is five small maps, and probably marks them playable. Both are called from CT_Result when the star total first crosses mapLockStar[i], or that threshold plus 10 or plus 20. That path also sets isLockNewLevel, so the surrounding vocabulary consistently says "lock" where it means "unlock". I'm renaming only the two methods to unlockBigMap and unlockSmallMap. The bodies and signatures stay the same, so save data and behaviour are untouched. I'm leaving isLockNewLevel and mapLockStar alone for now to keep the change small.

Every call site has to move with the rename. That means the CT_Result reward loops and the FileData tests, and any other callers elsewhere in the project still need a search, since the old names will stop compiling. The existing tests already pin the behaviour down. After unlockSmallMap(0, 9) and unlockBigMap(1), small map 14 of map 0 and small map 4 of map 1 are playable, small map 5 of map 1 is not, and getBigMapMax returns 1. A later unlockSmallMap(1, 4) opens 9 but not 10. Those assertions should pass unchanged under the new names.